The eOnOfflineIdx enum carries many alias spellings of offline and online: Offline, OFFLINE, eOnline, idxOn, ON_LINE and others. Because of them, ToString() may print any name for a value, which makes logs and diagnostics unreliable. Each index should have exactly one name, so printing and reading code stay consistent.

Today eOnOfflineIdx defines offline, online and numDatasetNotOverlapping = 2. It also carries a dozen aliases, such as Offline, cOffline, emOnline, OnlineData and ON_LINE, each set equal to offline or online. Its remarks even warn that ToString() may print any of a value's names. The aliases exist only so that code using differing spellings compiles. The cost is ambiguous names, and the type no longer makes clear which spelling is canonical. I am removing the aliases and their remarks, and keeping only offline, online and numDatasetNotOverlapping, rather than documenting the ambiguity further. The numeric values do not change, so array indexing and loops up to numDatasetNotOverlapping behave exactly as before.

The other work is updating every caller. The computation files compare idx == eOnOfflineIdx.Online, and those comparisons become eOnOfflineIdx.online. Any other alias spelling across the project has to be found and replaced too, probably with a search per alias name. I am doing the same cleanup for the tListItemFlags aliases of ITEMAVAILABLE and Inactive. A test should check that offline and online still equal their old numeric values and that ToString() returns "offline" and "online".